Starting a play run in a named scene works through shared static state that is changed for the duration of a run and then reset. Two runs on different threads, or a nested run, can start in the wrong scene. Each run should carry its starting scene itself, so test runs stay independent and can run in parallel.

Right now `RunScene` and `RunSceneIn` overwrite the static `scene` field, call into `Run` or `RunIn`, and reset it to "UI2" in a finally block. That field is process-wide. If two tests run at once, one can change it while the other is still loading, and the other run starts in the wrong scene. The reset also throws away any change an outer caller made. A lock would serialise all runs, which is heavier than needed. Passing the scene along with the run's other settings removes the shared state completely.

I plan to move the body of `RunIn` into a private `Start` that takes the scene as its first parameter. I name that parameter `scene`, so the existing references in the body should now bind to it without edits. It is worth checking that no other code still refers to the field. `RunIn` passes "UI2". The two scene methods call `Start` directly with their own data dir, call and paid flag. `RunScene` used to go through `Run`, so I need to confirm that the paid value I now pass matches what those tests expect. A test should run two different scenes at the same time and check that each one starts where it asked.